When IsReadOnly on the MDatePicker control is set through the dependency property, for example by a XAML binding or a style, the control ignores it. The picker stays editable and the text display doesn't appear, and reading IsReadOnly still returns the old value. Both ways of setting it should behave the same.

Today the IsReadOnly CLR setter does the real work. It stores the value in the isReadOnly backing field, toggles datum.IsEnabled, switches datum_txt.Visibility, and then calls SetValue on ReadOnlyProperty. The getter returns the backing field. ReadOnlyProperty is registered with PropertyMetadata(false) and no change callback. Bindings and SetValue go straight to the dependency property and skip the CLR wrapper. That means none of those side effects run, and the getter keeps reporting the stale field, which the existing comment admits.

I'll register a static change callback on the metadata. It casts the sender to MDatePicker and does the same three updates from e.NewValue. The setter can stay as it is. Its own SetValue will fire the callback, but the callback only repeats the same assignments, so that does no harm. One edge case: the callback doesn't fire for the default false, which fits the picker starting out editable. If a binding or style sets the value before the named parts exist, p.datum could still be null, and that needs a look. I'll also update the comment. A test should set ReadOnlyProperty directly and check that IsReadOnly, datum.IsEnabled and datum_txt.Visibility all follow.